Removing an event handler from a GmeLib COM event source throws a NullReferenceException when no handler is currently attached. It happens if remove is called before any handler was ever added, or after the last handler was removed. It affects every event on the IMgaComponentEx event source, and the IMgaComponent source has the same problem. In .NET, removing a handler that is not subscribed is normally a silent no-op, and callers expect that. Removing from an empty event should do nothing and leave the source in a state where later adds and removes work normally.

Each remove accessor on this event provider takes the lock on this and then reads m_aEventSinkHelpers.Count to bound its loop. It walks the list to find the sink helper whose delegate matches and removes that helper with RemoveAt. When the captured count is 1 or less, it also sets m_ConnectionPoint to null and m_aEventSinkHelpers to null. The comment next to that reset already says the problem: a remove with no add in between dereferences a null list. That reset is not the only way the list can be null. Before the first add the list is probably also null, because add appears to create it lazily along with the connection point. So both "nothing added yet" and "everything removed" end in a NullReferenceException on the first line of the remove accessor.

One option is to stop nulling the list when the last sink goes away, and create it eagerly. I don't want that. Tearing down the connection point and the list together when the last handler leaves is what releases the COM advise, and the add path probably relies on a null list to know it has to set the connection back up. Changing that would touch the connection lifecycle for little gain. The smaller fix is to treat a null list as empty at the first place it is read.

So in every remove accessor I compute the count as 0 when m_aEventSinkHelpers is null, and as its Count otherwise. With a count of 0 the loop body never runs. So the indexer is never touched, no RemoveAt happens, and the `count <= 1` teardown branch is never reached. A call on an empty source becomes a silent no-op. The behavior when the list exists is unchanged. I'll also update the comment on the first accessor: it now explains the null case, and the stale warning next to the reset goes away, since the null list is now handled.

The edge cases are not hard, but I want them stated. Removing a delegate that was never added while other handlers are present already just falls through the loop, and that stays as it is. Removing from a null list must not reset m_ConnectionPoint, because it is already null in that state, and with a zero count the branch that assigns it is skipped anyway. Captured-count iteration is still correct, because the loop breaks right after the single RemoveAt, so shifted indices are never read.

The same pattern exists in the IMgaComponent event provider, where the loop bound is nItems. It gets the identical null guard in every remove accessor so both sources behave alike. I should check whether any other generated event providers in the project use this pattern too.

For the test, the existing connection-point test in GmeLib.Tests is the right place. Before adding, it should call remove_Enable with the same delegate it later adds. It should also call a remove on the IMgaComponentEx event interface, such as remove_get_ComponentProgID, on a source that never had a handler. Both must not throw. Then the test should go on exactly as before: add_Enable, remove a different delegate, and confirm that calling Enable on the sink still reaches the handler. That proves an early remove leaves the source fully usable.